The query string this model builds for its stored procedure call does not run. It produces "EXEC" and the procedure name followed by the user entry ID, session ID and every filter value (entry ID range, leave schedule and exception type ranges, raised and resolved date ranges, exception and resolution notes), but separated only by spaces. SQL Server expects positional arguments to be comma-separated, so the call fails whenever it is used. The generated command should be a valid EXEC statement, with each filter still passed in its existing position.

The method starts with "EXEC " plus SysDataSP and a space, then the UserEntryID session value. After that it appends the SessionID and then twelve filter values, each with " " in front. Every argument is always appended: nullable values go through Utils.valNull with an empty string or null when they have no value, so argument positions never shift. The only fault is the separator. T-SQL reads "EXEC proc a b c" as malformed, because positional parameters must be separated by commas.

The fix is to change the separator before every argument after the first from a space to ", ", and to keep the single space between SysDataSP and the UserEntryID. Some sibling models build these calls differently. Some wrap each filter in a null check and add the comma only when the value is present, which depends on the procedure's defaults for the missing trailing parameters. Here every parameter is always sent, and I want to keep that: it preserves the positional mapping and keeps the change small. A comma before every argument except the first is therefore the whole correction. Switching to named parameters or a parameterised command would be a larger redesign than this needs.

Edge cases depend on what Utils.valNull emits. It probably returns NULL for an empty or null input, and a quoted literal otherwise, possibly differently depending on the boolean flag. I should confirm that before trusting the result. If it ever returns an empty string, a comma followed by nothing would still break the statement. The date arguments pass null through the ternary rather than "", and the notes fields go through with false, so each of those paths needs a look. The two session values are concatenated raw, which assumes they are numeric or otherwise usable without quoting. That assumption is unchanged, but worth noting. The same space-separated mistake shows up in other models that build EXEC strings, and several are being corrected in the same way, so other Search-style builders in the project probably need a check too.

A test should build the string with every filter unset and check that it begins with "EXEC " plus the procedure name and a space. It should then check that the fourteen arguments after that are separated by exactly thirteen ", " separators, in the same order as the procedure's parameters. A second case should set an entry ID, a date and a notes value and confirm that each lands in its correct comma-delimited position. Ideally the output should also be run against the procedure to show that it parses.